When the last connection check for the logged-in store fails, the scale operation status grid is not refreshed. It keeps showing rows from an earlier refresh, and the scales are not flagged as failed. Operators get a stale or misleading picture. In that case the grid should be cleared and every scale of the store marked as having a failed connection.

Today the refresh code sets the column headers of dtGrdEstadoOperacao. It then clears the rows and repopulates them only when VerificaFalhaUltimaConexao(InformacoesMGV.LojaLogada, false) returns true. Inside that branch, SetFalhaUltimaConexao is called per scale when a condition holds. When the check returns false, nothing happens. The previous rows stay on screen and none of the store's scales are recorded as failed. The cause is that the clear and the failure marking both live only in the success path.

I'll move dtGrdEstadoOperacao.Rows.Clear() ahead of the condition so every refresh starts from an empty grid. I'll also add an else branch. It iterates FListaLojaBalancas[InformacoesMGV.LojaLogada.Codigo].ListaBalancas.Values and calls SetFalhaUltimaConexao for each BalancaTO, reusing the existing per-scale marking rather than inventing a new one.

One edge case: the indexer assumes the store code is present in FListaLojaBalancas. That probably holds, but it still needs a look. A test should cover the failed check. It should confirm that the grid ends up empty and that every scale of the logged-in store gets flagged.